Two things in the client's message building are wrong. When a list of entries is sent, the count written in front is the full list size, even though only entries whose second comma-separated field is 11 characters long are actually written, so the server misreads the message. Separately, the message sequence number in the header is garbled once it passes 16 bits, and concurrent senders can race while incrementing it. Headers need a correct, unique sequence number, and the count must match the entries sent.

In the list-sending routine, writeI16 is given arrCatList.Count. The loop that follows then writes only the items whose second comma-separated part has length 11. Any entry that fails that check makes the announced count larger than the number of records, and the receiver probably reads past the end or misaligns what follows. I will count the qualifying entries first, using the same Split(',')[1].Length == 11 test so the two can't drift, and write that number instead. An item with no comma would already throw in the loop, so a counting pass that does the same split adds no new failure case.

In the header builder, lock((object)clsSocketCommConfig.msg_seq) boxes the value, which creates a new object on every call. Two threads therefore never hold the same lock, and the increment and wrap are unprotected. The fix is a private static readonly lock object that every call shares. The value's own type cannot be locked on directly, so a dedicated lock object is the plain choice.

The byte packing casts msg_seq to short before shifting. Since the sequence runs up to 9999999 before wrapping to 1, it is truncated to 16 bits and then sign-extended. Bytes 5 and 6 end up as zero or 0xFF rather than the real high bytes. Casting to int keeps all 32 bits, and the existing 0xFF masks still pick out each byte.

Tests should check two things. First, a list with some entries that fail the length check gets a count equal to the entries actually written. Second, a sequence value above 65535 lands big-endian in bytes 5 to 8.